When several automatic analyses are pending, one call can start more than one of them. The queued white point, black point and gray-balance detections all run together. At most one pending detection should start per call, in a clear priority order, so they don't pile up.

Right now the white-point check stands alone. The black-point check is a separate if, and the else-if chain only starts at _queueAutoGrayBalance. So with the white point, black point and a later analysis all queued, one call clears both white and black flags and calls UpdateDetection twice, then also runs whichever chain entry fires first. The comment already says at most one analysis runs per call, but the top two checks sit outside that rule. I'm turning the black-point and gray-balance checks into else-if branches so the white point and black point join the same chain, ahead of gray balance.

I keep the existing order rather than moving the new members elsewhere, since white then black is already the sequence they run in. The comment needs to list white point and black point at the head of the priority order. A test should queue white point, black point and gray balance together. It should then check that each call clears exactly one flag and starts exactly one detection, in that order. Something probably needs to call this again so the remaining queued items drain, and that still needs a look.